Any code can currently reference the Patrol event name strings directly. That spreads knowledge of the raw event names across the codebase. I want these names to be an internal detail of Patrol, so that other code cannot subscribe or fire by string. That makes the event names safe to change later.

Right now Patrol exposes EVENT_PATROL_CREATED, EVENT_PATROL_UPDATED and EVENT_PATROL_DELETED as public const strings. The class comment says Patrol fires created, updated and deleted events with itself, so the class is the natural owner of these names. Keeping them public lets other code hard-wire the strings into its own listeners or dispatches, which couples it to the naming scheme. Making the three constants private keeps the names inside Patrol. That is smaller than moving them into some shared event registry, which nothing in this class calls for.

The catch is that any outside reference to Patrol.EVENT_PATROL_* stops compiling. Every caller has to be found and moved to whatever Patrol offers for listening, probably new subscribe methods in the other changed files. That needs a look across the project. A test should check that external listeners still receive created, updated and deleted notifications carrying the Patrol instance.